When a DataConnection is opened with a transaction, GetList still runs its query outside that transaction. Against SQL Server this can fail, or it can read data the transaction has not yet committed wrongly. GetList should run inside the connection's transaction, the same as the other query methods.

Right now GetList builds its DataCommand from the query, this.Connection and CommandType.Text, and passes no transaction. When the connection was opened with the transactional flag set to true, the command is not enlisted. With SqlClient, running a command on a connection that has a pending local transaction usually throws, because the command's Transaction property is unset. Even if it doesn't throw, the reads would ignore the transaction's context. The DataCommand constructor probably already takes this.Transaction as a parameter, so I can pass it through the same way the other paths probably do. I'll check how those paths handle it. When no transaction was begun, this.Transaction is likely null, which should behave like today.

For the test, I'll use FakeSqlServer to register a result for a query containing "FROM AppSettings". Then I'll open a DataConnection with the transactional flag set to true and call GetList with a small NameRow type. The test asserts that exactly one row comes back and that its Name is "Theme". That pins down that GetList works inside a transaction.